The game server only queues and processes orders of the game's own order type. Some orders, such as those used by newer features, derive directly from the framework's base order type instead, so the server cannot queue or dispatch them. The server should accept any framework order from clients and run it through the same pipeline: find a processor on the server itself first, then on the sending empire's departments. An order that declares its own empire index should still reach that empire's departments. An order with no empire should still be handled by the server's own processors.

Right now `GameServer` keeps `pendingOrders` as a queue of `KeyValuePair<Order, SteamID>`, where `Order` is the game's own type. `FindOrderProcessorInfo(object, Game, Order)` takes that same type. When a `GameClientPostOrderMessage` arrives with a non-null order, it is enqueued with the sender's `SteamID`. The pending loop later dequeues it, finds a processor, runs it, and raises the ticket. The processor search first looks for a processor declared on the game interface's own type. Failing that, it reads `order.EmpireIndex`, bounds-checks it against `game.Empires`, and walks that empire's `Agencies`.

The problem is the type. Orders that derive from `Cyrotor.Unity.Game.Orders.Order` without going through the game's `Order` don't fit the queue or the lookup signature. The client side is being widened the same way: `GameClient`'s `pendingOrders` and `processingOrder` move to the framework type. The server has to match, or those orders can't travel the same route.

Most of the fix is widening every use in this file to the framework base type: the queue, the `KeyValuePair` built in the post-order message handling, the dequeue loop's locals, and the public `FindOrderProcessorInfo` signature. The catch is `EmpireIndex`, which the framework base type probably doesn't carry. I'll move the index lookup into a private static `GetEmpireIndex`. If the order is a game `Order`, it returns `EmpireIndex` directly. Otherwise it looks for a public instance property named `EmpireIndex` of type `int` and reads it through reflection. If there is none, it returns -1.

I considered a small interface for "order that knows its empire", but that would mean touching every such order type. Reflection keeps those orders untouched, and the cost is one property lookup per order in a path that already uses reflection for processor discovery. `System.Reflection` probably already has a using in this file for that reason, but that needs a look. A more drastic option is dropping the agency search for non-game orders. That would silently break orders that do name an empire, so I'm not doing it.

Edge cases: the null check on `order` at the top of `FindOrderProcessorInfo` still runs before the index is read, so `GetEmpireIndex` never sees null. A property named `EmpireIndex` of some other type is ignored rather than cast. When the index is -1, the existing condition `empireIndex >= 0` fails, so only the server-level lookup applies. An index at or past `game.Empires.Length`, or one pointing at a null empire, is rejected exactly as before.

Several things outside this file need checking. `GameClientPostOrderMessage.Order` must expose the framework type, or the enqueue won't compile. `OnTicketRaised` must accept the base type. `TicketNumber` must live on the framework base type, since the loop reads it after processing. Any other caller of the public `FindOrderProcessorInfo` should still compile, because a game `Order` converts to its base.

A test should check three cases. A game `Order` with a valid `EmpireIndex` still resolves to an agency processor. A framework-derived order declaring `int EmpireIndex` resolves to that empire's agency processor. An order with no such property, or with a non-int one, finds only server-level processors, with no out-of-range access.